Extension, verb and MIME type names that contain an apostrophe break the editor. Once a name like o'brien exists, loading the tree, renaming, deleting, or editing through the property grid can fail with an expression error or act on the wrong rows. Names with apostrophes should work everywhere like any other name. Separately, when a rename of an extension or verb in the property grid is rejected as "not unique", the grid keeps showing the rejected value even though nothing was saved. After the notice, the grid should show the stored value again.

The tree, the label editor and the property grid all find related rows the same way. They build a filter string for DataTable.Select by placing a name between single quotes, for example "Extension_='" + nodeExt.Text + "'", or "Verb='" + oldName + "' AND Extension_='" + ext + "'". This happens when child verbs and MIME types are loaded under an extension, when an extension is deleted, in the after-label-edit paths for all three node kinds, in the property-value-changed handler, and in the two loops that pick the next default "verbN" and "mime/newtypeN" name.

Select uses the DataColumn expression syntax. In that syntax a string literal ends at the next single quote, and a literal quote has to be written as two quotes. A name containing an apostrophe therefore cuts the literal short. What follows is read as expression text, so Select either throws or matches rows it should not. The user did nothing wrong; they only picked a name with an apostrophe in it.

My fix is to double every single quote in each value before it goes into a filter, using .Replace("'", "''") at each call site. That covers the extension text, old verb names, old content types, e.OldValue, and the parent node text. In these filters the values are only compared with '=', so doubling the quote is the only escaping needed. There is no LIKE, so wildcard characters do not matter, and brackets only matter in column names. I thought about replacing the filters with LINQ or a loop that compares dr["Extension_"] directly. That would avoid the expression syntax entirely, but it would mean reworking every loop and changing how the code reads. A small helper would also work, but a Replace at each site keeps the edit mechanical and easy to check against the existing strings. I need to catch every site, including the compound AND filters, where both parts need escaping. Utility.DelFKey receives the raw node text. It probably builds its own filter, so it still needs a look for the same issue.

The second problem is in the property-value-changed handler. When the extension or verb duplicate check fails, the code notifies and returns. By then the PropertyGrid is already showing the rejected value, and nothing puts the stored one back. I will call PopulateGrid with the selected node's DataRow right before returning, passing 0 for extensions and 1 for verbs. These match the image indexes used for those node kinds. The MIME branch has extra lines between its notice and its return, so it probably already does this. I should confirm that rather than assume it.

Some edge cases. An apostrophe in the old name matters as much as one in the new name, because only the old name appears in the lookup filters. The new name is assigned directly to the column, or compared with Equals, which needs no escaping. A name made of nothing but apostrophes must still produce a valid literal. Names without apostrophes come out of Replace unchanged, so current behaviour for them stays the same.

Tests should create an extension named with an apostrophe and add verbs and MIME types under it. The tree should reload with those children in place. Renaming the extension from the tree label and from the property grid should rename it, and deleting it should remove its rows. The same should hold for a verb and a content type containing apostrophes, and the default-name generator should still produce verb2 under such an extension. A last test should enter a duplicate extension or verb in the grid and check that after the notice the grid shows the original value again.